In the GaldaRexPainter ruleset, every rebuild of the painter screen adds another handler to the global background-changed event. It also creates the export size, export format and zoom dropdowns anew while the old ones stay alive. Over repeated visits this piles up duplicate background callbacks and orphaned dropdowns, which probably leak memory and give odd behaviour. Rebuilding the screen should leave just one of each.

Right now the background setup does `Menu.BackgroundChanged += OnGlobalBackgroundChanged` every time it runs. If that setup path runs more than once for the same instance, the handler is registered again each time. Every global background change then fires it several times. `globalBg` from `Menu.MakeBackgroundSprite()` is only added to `bgSpriteManager` and never kept. So the handler probably has nothing to point at when it wants to swap or refresh the local background. I'll unsubscribe first, then subscribe, which makes the call idempotent without tracking a flag. I'll also store `globalBg` in `localBackground`. Whether the handler actually reads that field, and whether teardown unsubscribes, still needs a look.

The three dropdown fields, `_exportSizeDropdown`, `_exportFormatDropdown` and `_zoomDropdown`, are overwritten by fresh `DropdownFactory.Create` calls without cleaning up the previous instance. Any input hooks or sprites it owns then live on. Before each create I'll dispose the existing one with a null-conditional call wrapped in a try/catch. A first build has null fields, and a half-torn-down dropdown shouldn't abort the UI rebuild. A test should build the UI twice, then check that one background change triggers the handler once and that the earlier dropdown instances are disposed.